The view classes in FEX300PA each use their own names for the same outcomes. One view reports a plain success or error, another uses VIEWRTN_-prefixed names, a third uses DTG_-prefixed names, and the general status codes mix boolean-style, DTG-style and plain names. Readers have to translate between these vocabularies when comparing views, and the comments repeat the old names. I want every view, including this one, to use a single success name and a single failure name for view results and general codes. Behaviour must stay the same: every path still returns the same outcome it returns today.

This view's IView methods return ViewResult.No_Error from Destroy, Hide and Show. NotifyChanged returns No_Error when lStateInfo has bit 16 set. It returns Error when objSvItems is null or the handle is unknown. Otherwise it returns No_Error, even after an exception, which it traces. SetAppletItemManagRef builds objSvItems and then turns the result of RegisterObjectNames into No_Error or Error. It compares that result with "!= GeneralCodes.FALSE", and RegisterObjectNames returns TRUE or FALSE based on blnResult. A caught NullReferenceException also gives Error. The sibling views spell the same two outcomes as VIEWRTN_OK/VIEWRTN_ERROR or DTG_OK/DTG_FAIL. General codes show up as TRUE/FALSE, DTG_S_OK and Success. That spread is the whole problem here.

I could add aliases or a small mapping helper so the old names keep working. That would leave several names for one outcome in the code, which is what I'm trying to get rid of. So I'm renaming at every use. ViewResult becomes Success/Failure and GeneralCodes becomes OK/Failure in each view, applied consistently. In this file the comparison in SetAppletItemManagRef becomes "!= GeneralCodes.Failure". That keeps its current meaning: any code other than the failure code counts as success. RegisterObjectNames maps true to OK and false to Failure. I also update the NotifyChanged summary comment so it talks about Success and Failure rather than the old names.

The edge cases are the ones I must not disturb. The bit-16 early return comes before the null check, so an ignored item still succeeds with no item set. The exception path in NotifyChanged still reports success. In SetAppletItemManagRef, objSvItems is replaced before registering, so it stays set even when registration fails. Only NullReferenceException is caught there. Other views need the same renames. In one of them a trace call passes Severity.Failure, which should be Severity.Error like the neighbouring calls. The shared enum definitions, and any views I haven't touched yet, probably need a look so that no old member name is left referenced.

Tests should pin down outcomes, not names. A state with bit 16 set gives success. With no item set, notification gives failure. An unknown handle gives failure. An exception inside handling is traced and still gives success. Failed registration gives failure while objSvItems remains set. Destroy, Hide and Show always give success.